The zip extraction routine uses cryptic local names: the input stream is just `s` and the byte count is `tds`. This makes the loop hard to read and review. Rename them to say what they hold, without changing extraction behaviour, so the code is easier to maintain.

The extractor wraps the input in a ZipInputStream called `s`. It walks entries with GetNextEntry and resolves each name against root, skipping entries that land outside it. For file entries it copies data in 4096-byte chunks, reading into a counter named `tds` until Read returns zero. Neither name says what it is. I'll rename the stream to `zipStream` and the counter to `size`. Both are local to the using block and the write loop, so nothing outside this method depends on them.

The inner `if (size > 0)` is redundant given the while condition, but I'll leave it in place to keep this a pure rename. A companion rename in ComponentFileChecker turns the `wwwRoot` field behind TempPath into `tempPath`. Since behaviour is unchanged, the existing extraction tests should still pass: files are written with identical contents, and entries that resolve outside root are still skipped.